Sending invoices by e-mail from Faturas → Visualizar/Enviar does not work when the application runs on Mono. Both sending paths mark the SMTP client to use default credentials while also supplying the configured account credentials, and Mono refuses that combination. The mail should go out through the configured sender account on Mono as it does on Windows. The attachments should also carry a proper content type: the HTML invoice as HTML and each boleto as PDF. Without it, mail clients and the test mailbox cannot tell reliably what the files are.

Both places in frmFaturasHtml that build and send the message work the same way. They set From from the sender's email_remetente and nome_remetente. They set MySmtpClient.UseDefaultCredentials to True, then assign MySmtpClient.Credentials = MyCredentials. On .NET Framework that order probably works out: assigning explicit Credentials afterwards takes precedence. Mono does not accept True. The fix is to set UseDefaultCredentials to False at both sites and keep the explicit MyCredentials assignment. The explicit credentials are what we mean to use anyway, so Windows behaviour should not change. I'm adding a short comment that the credentials below apply and Mono rejects True, so nobody "restores" it later. I don't want to drop the Credentials assignment or move credential handling elsewhere, because the account comes from the configuration and has to be sent.

The attachment code passes Nothing as the media type. The HTML invoice is attached after myMail.Attachments.Clear(), named from pIdCliente, the period without slashes, and the invoice number padded to six digits, with ".html". The boletos are attached in a loop over idBoleto 1 to 3, with the parcel digit appended and ".pdf". With Nothing, the content type is left to the runtime, probably a generic octet-stream on Mono. I'll pass "text/html" and "application/pdf" explicitly and leave the file names as they are. A boleto only gets attached when GetBoletoStream returns something, and that condition stays.

The test suite sends through a local receiver whose messages land in a maildir. A test should run the send and check the stored message. It should confirm the message arrives from the configured sender and goes to the DOC contact. It should check the HTML attachment has the expected name and a text/html type, and that the boleto attachments are application/pdf with the parcel suffix.